The NetRelay driver classes are hard to read because the names mislead and there is leftover clutter. In the UDP relay's DownData, the flag that means "switch on" is called isNo, and the byte arrays holding the on and off values carry each other's names. The bit-reversal helper has a misspelled name. Nullable locals are declared far from where they are used, and the classes contain redundant ToString calls and string comparisons of bytes. I want these classes cleaned up so the names say what they mean, with no change to any frame sent or any state reported.

In DownData the parameter isNo is actually true when the relay should be switched on. When it is true, the array named Nu is copied in, and Nu holds 0xff. The array named On holds 0x00 and is used for off, which is the reverse of what its name says. I will rename the parameter to isOn and the arrays to onByte and offByte. The branch logic stays as it is, so byte 4 of the frame is still 0xff for on and 0x00 for off. The CRC buffer is first allocated as an empty two-byte array and then immediately replaced, so I will assign it straight from CRC.CRC16. The comment stays, because result still depends on exactly two CRC bytes fitting after the six data bytes. ArryResev becomes ArrayReverse. Its caller is in this same class, but it is public, so callers in other projects still need a look before I rename it. e.Message.ToString() becomes e.Message.

The sibling classes have the same problems. Their upData and downdata locals start as null outside the branches, so they can be declared where they are built. down0 is the state-query frame. In the status parsers, the check args.Data[i].ToString() == "1" is the same as comparing the byte with 1, so I can use a direct numeric comparison. Concatenating a bool already calls ToString, so the explicit calls can go. The check string.IsNullOrEmpty(msg) || msg == "" repeats itself, and the using Hardware directive is unnecessary because the class sits inside that namespace.

None of this should change behaviour. A test should capture the exact bytes DownData passes to Send for channel 3 on and off, including the CRC. It should check that the status string for a reversed bit pattern such as 5 is still x1 true, x2 false, x3 true. In the four-channel parsers, a byte of 0xFF must still read as off.